In the skill controllers' target-gathering code, the loop variable in each foreach is named `transform`. That hides the component's own `transform` property. The code works around this with an awkward `transform1` copy, and a reader can't easily tell which object a given `transform` points to. I want these loops to read unambiguously without any change to which targets get picked.

Right now `GetListTarGet` in `SkillBaseController` stores the controller's own transform in `transform1`. It then loops over `EnemyDataPosition[s]` or `PlayerDataPosition[s]` with a loop variable that is also called `transform`. Inside the loop, `transform.position` means the candidate target, while the skill owner can only be reached through `transform1`. For Player it keeps targets whose `Value` distance is under `GetTargetListRange` and whose x is greater than the owner's x plus `OffSetVectorOnTarget.x`. For Enemy it uses the same distance check and requires an x less than that bound. The logic is fine. The names are what mislead, and a later edit could easily grab the wrong object. Renaming the loop variable to `item` and the cached copy to `self` makes each role obvious. I'm keeping the cached local rather than calling the property again so the change stays purely a rename.

The same shadowing shows up in the overrides and users in `SlowSkillInRange`, `RevialSkillInTarget`, `RocketSkillInTarget` and `KnockbackSkillInRange`, so I'll rename there too. In the knockback loop the variable is captured inside `MEC.Timing.CallDelayed` lambdas, and those must still use the per-iteration target and not the component. Because every condition and operator (`<`, `<=`, `>`) stays the same, a test should only check that the selected target lists and the effect parenting come out exactly as they do today.